The helper in the viewport tests that waits for a modal dialog and then clicks one of its buttons belongs to that one test class. Other test classes, such as the print tests, write their own timer loops to dismiss dialogs. The file tests also repeat the empty-project setup by hand. Test support should be shared so that every test class dismisses dialogs and builds an empty project the same way.

Today ClickLater is a Private Shared function inside ViewportTests. It starts a 300 ms timer. On each tick it goes through every visible open form except the one of type T, walks that form's control tree, types fileName into any DropDown-style combo box, and clicks the button whose text, with ampersands stripped, equals buttonText. PrintTests builds a separate timer that clicks frmPrinterSetup.btnCancel directly. I move ClickLater, unchanged in body, into the shared TestSetup module as a Public function. That module needs Imports System.Windows.Forms so that Timer and Form resolve. I then delete the private copy here. The existing calls in ViewportTests should still resolve to the module function without edits, but I still need to check that.

PrintTests then calls ClickLater(Of FrmPrintPreview)("Cancel"). That goes through PerformClick on a button found by its text rather than through frmPrinterSetup's btnCancel field, which only has the same effect if the cancel button's text is "Cancel". The Cancel handler itself should leave CancelOperation to FormClosing, which probably already sets it for every close except OK. The test that asserts CancelOperation after Cancel pins that down. Alongside this, I pull the setup steps into an EmptyProject(FontHome) routine that FileTests.NewProject can reuse.